A ship that is already dying still reacts to every later hit. Each small, medium or big hit that lands after its health reaches zero stops the agent again and starts another self-destruction. A ship should begin its destruction sequence exactly once, on the hit that kills it, so the death effects and anything that counts destroyed enemies stay correct.

In ShipAI, each of the three damage handlers subtracts its damage from health, updates healthBar.fillAmount, and calls agent.Stop(true) and StartCoroutine(SelfDestruction()) whenever fillAmount is at or below zero. Once the ship is dead, that stays true. Every further hit, such as shots already in flight or overlapping collisions, starts another SelfDestruction coroutine on the same object.

JeepsAI fixes the same problem with a destroy flag. Here I can do it without a new field: trigger only when health before this hit was still positive, meaning health plus the damage just taken is above zero. Because fillAmount is health over maxHealth, fillAmount <= 0 holds when health <= 0, provided maxHealth is positive. So the combined check fires only on the hit that crosses from positive to zero or below. This includes a hit that lands exactly on zero or overshoots past it. The stage scripts also get stricter about completion, which is separate work. A test should hit a ship several times past zero and check that SelfDestruction starts only once.